The camera-mix form test that closes a client mid-record and then reconnects is flaky under Mono. Its reconnection can get dropped, and it never checks that the second record really starts or that the duration typed in the form reaches the server. The test should run reliably and prove both.

Right now the test starts a record, clicks closeButton while the server is still recording, reconnects, and clicks recordButton twice. It then waits only for server.Service.Recording to go false. The problem is that Mono's host keeps the closed client's session alive until it answers the pending record. That answer ends the session some time later. If the new connection arrives during that window, the listener drops it. So I end the closed client's record on the server explicitly, through the fixture's new EndRecordOfClosedClient, right after the close. That is better than sleeping, and the form driver's Click now also waits for ended sessions.

I also set captureDurationTextBox to "30" before recording again. I assert that Recording goes true, so the second record actually reaches the server. The final wait then requires both that recording has stopped and that the textbox equals Service.Duration. That pins the form-to-server duration flow. The sibling test for the other form gets the same treatment.